The editing commands in the PCB command layer decide whether to refuse with UnOperated by comparing the current application limit state against the Viewer level itself. The cutoff should be a dedicated boundary in the limit-state ordering rather than that single role value, applied uniformly across every guarded command.

Today each Exucecute overload in this file starts by checking whether ApplicationRole.LimitState is at or above LimitStateType.Viewer and, if so, returns CommandResponse.UnOperated before doing anything else. That includes the parameterless overload and the long text-placement overload. The same guard is repeated across many command classes in other files, sometimes inverted as a less-than check that wraps the body. Tying the cutoff to the Viewer member means the refusal threshold moves whenever that enum's ordering or meaning changes. I want a separate ViewerLimit boundary in LimitStateType and every guard compared against it. I would rather keep each guard inline than add a shared helper, because the checks are scattered and a mechanical substitution keeps the change easy to review.

Every call site has to switch together, in both the greater-or-equal and less-than forms, so that no command still uses the old cutoff. Comments that say "at or above Viewer" probably need rewording. Where ViewerLimit sits relative to Viewer and the other members still needs a look. A test should fix the behaviour just below and at the boundary, checking UnOperated and an untouched document for each overload.